The test-result history file kept under ProgramData is created with an access list that gives every account full control. Other users therefore can delete it or change who may use it. Every account should still be able to read the history and add to it. Only the account that creates the file should be able to delete it or change its access list.

Today CreateFileAccessRight builds two allow rules when it creates a new file. One gives FullControl to the current user from WindowsIdentity.GetCurrent(). The other gives FullControl to WorldSid, the Everyone group. Because Everyone gets FullControl, the rights to delete the file, change its permissions and take ownership go to every account. Those rights are not needed to keep a shared log going. I want to keep the current user's FullControl rule as it is and narrow only the Everyone rule to FileSystemRights.Read | FileSystemRights.Write. That combination covers reading and writing the data and attributes, but not Delete, ChangePermissions or TakeOwnership.

Later appends go through XmlDocument.Save on a file that already exists. That probably only needs write access to the data, not delete, so other accounts should still be able to append. I need to confirm this under a second account. Files created before this change keep their old access list, since the rule is only applied when CreateXmlFile creates a file. The same Everyone FullControl pattern appears in the GarbeRo and ZALVINIA code, so those places get the same narrowing. The header comment and the inline comment also need rewording. A test should create a fresh file and check that Everyone has exactly Read | Write and no Delete or ChangePermissions. It should also check that a second account can still add a numbered ReportResult record.